The web service resource classes have public methods marked only with WebGet or WebInvoke. Their endpoints are not exposed as service operations, so clients that call the root, server list or feature-support URIs, and the other resources, do not reach these methods. Every routed method should be reachable again.

In this resource class, GetServerInformation, GetServers and IsSupported each carry only a WebGet attribute with a UriTemplate. WCF's web programming model only dispatches to methods that are marked as operations. A WebGet or WebInvoke template alone does not make a method part of the contract, so these routes probably never bind. The same gap shows up across the other resources: views, carousels, digital IO, subscriptions, rules, thin clients, alarms and the video-export right check. So this is a systematic omission, not a one-off.

I'll add OperationContract next to every WebGet and WebInvoke and leave the templates and HTTP methods alone. Helpers without a web attribute, such as the one that builds the alarms-on-date URI, stay as they are. I still need to check that each class, or an interface it implements, has ServiceContract and that the System.ServiceModel using is present. A test should pin down that each documented URI, including "/" and "/isSupported/{feature}", dispatches to the intended method.